Disabling a cell through the native style's enabled setter goes wrong. It flips the item-data flag instead of an enabled flag, and it wipes the item-data string whenever the value is false. A style that is re-enabled therefore never reads back as enabled, and item data is silently lost.

The enabled state should be stored the way the managed style stores its other boolean attributes, and be marked as set, with item data left alone.

Two misleading doc comments nearby should also describe what their functions really touch.

Today `__clrcall_old_SetEnabled` writes `bValue << 10` into bit 10 of the word at offset 4. Its own comment says that bit is shared with the item-data flag `SetItemDataPtr` sets. When `bValue` is zero it also calls `__clrcall_old_Empty` on the string at offset 48. So "enabled" is not a distinct attribute at all. Only bit 0 of `bValue` survives the mask, so a nonzero value like 2 counts as disabled.

The managed style now treats boolean attributes uniformly, as `SetBool(n, b)` does. The value is bit n of the word at offset 40, and bit n of the word at offset 4 marks it as set. The reset defaults set `Enabled = true`. I make the native setter follow that layout with bit 15. It normalises `bValue` to 0 or 1 before shifting, replaces only bit 15 at offset 40, and ORs 32768 into offset 4 for both true and false. Disabling still counts as an explicit setting. I drop the string emptying entirely, because enabled state has nothing to do with item data. Any native getter for enabled, and whatever bit the managed `Enabled` property uses, still need a look to confirm both agree on bit 15.

While here I correct two comments. The getter reading the low two bits at offset 30 is about vertical alignment, not the control type; the managed `Control` uses the ushort at offset 24. The flag set by `__clrcall_old_SetInterior` at bit 5 of offset 4 marks the text color. Its fields match what the managed `TextColor` reads back (bits 18-19 at offset 28, colour at offset 32).

A test should set enabled false and then true. After each call it should check bit 15 at offset 40 and that bit 15 at offset 4 is set. It should also confirm offset 48 and bit 10 at offset 4 are unchanged, and that `bValue` 2 yields enabled.